The app's analytics only record errors on pages and links, so ordinary events, such as a link being followed, leave no trace in the log. We need to record named events with optional details, and a consistent way to name tracking parameters.

Today the static Analytics class only writes errors to the Serilog log. TrackPageError, for example, logs the exception at Error level with the page and command names. There is no call for an event that isn't a failure. The core's UserPropertiesService keeps per-member properties, not events, so it is the wrong home. I'll add TrackEvent to Analytics, logged at Information level with the properties destructured. This keeps events beside the errors, going through the same sink, and I'll reword the class summary to match.

Properties default to null, since many events carry no details. Null has to log cleanly and not throw. CreateTrackingEventParameter builds the name as the type, a colon, then the name, so every caller sends the same shape. Call sites still need a look to decide which events to fire. Tests should pin the exact "type:name" output and show that TrackEvent with and without properties does not throw.